Every exchange connector compares paramOfTransaction.TypeOrder against its own member name for placing and cancelling orders: Bybit uses TransactionNew and TransactionKill, others use New, Create, Open, Cancel, Kill and so on. Callers cannot tell which value a given connector expects. Each connector should recognise one shared name for "place order" and one for "cancel order".

In the Bybit connector, for a private connection, the transaction method places an order when TypeOrder equals EnumTypeTransaction.TransactionNew. It sends a GUID as the client order id and returns it. When TypeOrder equals TransactionKill, it calls CancelOrderAsync with the symbol and OrderNumberForKill. The logic is fine. The problem is the naming: the same two operations go under different enum members across the connectors. I am settling on EnumTypeTransaction.NewOrder and EnumTypeTransaction.KillOrder and pointing each connector's two comparisons at them. Renaming only Bybit and keeping aliases would leave callers still guessing.

Only the compared member changes here. Order placement, GUID registration and the cancel call stay as they are. The enum itself and every place that builds paramOfTransaction probably need updating too. Any leftover reference to the old names should fail to compile. A test should check, per connector, that NewOrder places an order and returns an id, and that KillOrder calls the cancel path with OrderNumberForKill.